The camera capture form carries casts that do nothing: a cast on the plugin menu items before adding them to the menu, and casts to object in the null checks for the primary and secondary stars before the search boxes are drawn. They make the code harder to read. I want them gone, with menus and overlay behaving exactly as before.

Today the form casts the result of PluginsPack.Util.GetMenuItems to ToolStripItem[] before passing it to menu.Items.AddRange. That helper builds and returns a ToolStripMenuItem[], and array covariance lets such an array go straight where ToolStripItem[] is expected, so the cast adds nothing. I still need to confirm that the declared return type is the typed array and not a looser type; otherwise the call stops compiling. In the overlay drawing, source.primaryStar and source.secondaryStar are each cast to object before the null check. That forces a plain reference comparison.

The object casts are the one spot where behaviour could shift. If the star type overloads ==, a plain null check would go through that operator. So I need to check the star type for an operator overload before dropping them. If it has none, the check means the same thing. This is part of a wider tidy-up of redundant casts and naming across the project. A test should confirm that the build succeeds, that the plugin menus still appear, and that orange search boxes are drawn around present stars and skipped when a star is null.